IntroducePanel and other panels and WWW handlers bind, switch on and dispatch bare integers such as 35, 32, 4 and 17. Nobody can tell which message or area these numbers mean, and a wrong value fails silently. They should use the project's named event and area codes, keeping the same behaviour.

Today IntroducePanel registers for codes 35 and 32 in Awake and handles them in Execute. The comment says a new code must be added in both places. 35 calls setValue and 32 calls setValueProper. The exit button calls Dispatch(4, 17, null). Other classes already use names such as AreaCode.UI, so the enum-style classes exist. I probably need to confirm that AreaCode.WWW is 4, WWWEvent.ExitLogin is 17, UIEvent.InTroduceInfo is 35 and UIEvent.MyPropertyInfo is 32. If any value differs, routing breaks with no error. The case labels need compile-time constants, so the members have to be const ints.

I'm doing the same sweep across related files. That covers FindPassPanel/FindPassWWW (38, 39, prompt 100), SetPanel, SharePanel, MyMenpaiPanel, MakiNumPanel, PlayerInfoPanel (including the 1032 and 1010 opcodes) and MyMenpaiWWW's 145. The sweep is mechanical and must not change any values. Checks should show that each named constant equals the number it replaces, and that the panels still receive and dispatch the same messages.